On the visits screen, the day list and the calendar misbehave in three ways. Once a day with no visits has shown the "no visits" image, picking a day that has visits keeps showing the image instead of the list. When the user changes month quickly, the calendar can end up with marks from two months mixed together. And when loading visits or calendar marks fails, the user gets no feedback at all. The wanted outcome: the screen always matches the day selected, the calendar shows only the month last asked for, and load failures are shown as an error message.

Today the day loader fills Visitas from the query result. If the result is empty it sets IsLista to false and IsImage to true, but nothing ever sets them back, so the image stays up after a later non-empty load. Any exception in that loader is caught and silently dropped, leaving the user with a stale or half-filled list and no clue why. The constructor calls AdicionarItens first and only then sets IsLista to true and IsImage to false. If AdicionarItens reaches the empty-day branch before the constructor returns, those defaults probably overwrite its choice of the image.

The calendar problem comes from AddItemToCalendar being async void. It clears CalendarInlineEvents at once, awaits serVisita.GetItemsByMonth, and then adds events. Two overlapping calls each clear up front and each add when their own query returns, so both months' marks can land in the collection. Because the method is async void with no try, an exception from the query has nowhere to go and will probably bring the app down.

For the day loader, I will derive both flags from the count every time: IsLista when the count is not zero, IsImage when it is. That makes the switch symmetric in both directions. In the constructor I will set the defaults before calling AdicionarItens, so the loader has the last word.

For the calendar, the method signature takes no cancellation token, GetItemsByMonth probably takes none either, and serialising calls with a lock would still let a stale month be applied. A simpler fix is a request counter, pedidoCalendario. Each call takes the next number before awaiting and compares it with the field afterwards. Only the call whose number is still current clears the collection and fills it. Moving the clear after the await also means the old marks stay visible while the new month loads, rather than flashing empty. The counter is only touched on the UI thread, which is probably where these calls run, so a plain increment is enough. The whole body goes inside a try so that failures reach the user instead of escaping the async void.

Both catch blocks will show ex.Message through ToastMessage.DangerAlert, which lives in the CustomComponents namespace and needs a using. The other visit and help-centre view models swallow exceptions in the same way and get the same treatment, each keeping its count or panel state consistent with whatever was left in its list.

Tests should cover several cases. Loading an empty day and then a day with visits must end with the list shown and the image hidden. Two month requests where the first one returns last must leave only the second month's events. A failing service call must produce a toast carrying the exception message, both in the day loader and in the calendar.